The stream-URL parsing code stores the parsed path and host in variables named `s` and `r`. That makes the IP-lookup and the final "radio IP=... URL=... HOST=..." string hard to read and review. The variables should have descriptive names, and behaviour must stay identical.

Right now the method matches a URL, builds a Uri, and puts `u.AbsolutePath` in `s` and `u.Host` in `r`. It tries `IPAddress.TryParse(r, ...)`. If that fails, it calls `Dns.GetHostEntry(r)` and takes the first address. A `SocketException` falls back to an empty string. The result is formatted as "radio IP=" + address + " URL=" + s + " HOST=" + r. With one-letter names it is easy to swap path and host in that concatenation without noticing. I'll rename them to `path` and `host`. That is the narrowest fix. Extracting a helper for the DNS lookup would widen the scope beyond a readability pass.

Every use of the two variables has to change together: the TryParse call, the assignment to `iphostaddress`, the GetHostEntry call, and the final string. Nothing else in the method should move, and the output text and exception handling stay as they are. Similar cryptic locals elsewhere in the project (for example a combined audio path, a DriveInfo, a Drive instance) probably deserve the same treatment in this pass. A test should pin the exact `s1` output for an IP-literal host and a hostname URL, and the "radio" early return when there is no match.